Several local names in the OCR code say the opposite of what they hold, which makes the code hard to review. A mask called `vertical` holds bright text pixels. In the story reader, the variable named `strict` holds the loose-threshold reading. It is then passed into a parameter named `plain`, so the merge reads as if the two readings were swapped. Other names are cryptic abbreviations or numbered leftovers. I want every name to describe what it holds, so the thresholds and merge order can be checked by reading them. OCR output must not change at all.

This is a rename-only cleanup. The misleading names matter most in the busy-scene path of the story reader. It calls ReadStoryCore with budget 650 and `loose` false and stores the result in `plain`. It then sets `loose` to true, reads again with budget 450, and stores that in `strict`. The comment says the loose reading fills MergeReadings' first parameter, and the call is MergeReadings(strict, plain). Inside, the parameters are named `plain` and `strict` in that order. So `strict` names the loose reading at the call site, and the names switch roles across the call. I'll call the locals `normal` and `loosened`, and the parameters `first` and `second`. The parameter names then match the existing comments, such as "a tie keeps the first-parameter line". The argument order must not change, because a Quality tie favours the first parameter.

In the scan routine, `vertical` is filled where a pixel passes the brightness test, either on ink or next to a pixel at least 70 levels darker. The flood fill then consumes that mask. Nothing about it is vertical, so it becomes `bright`. The comment on the flood fill that mentions the mask gets the new name too. The row-building code passes a delegate called `ow` into AddRun and Tighten and uses it in the rank filter. It wraps OutlinedPx, and the comment calls it the outlined-frame test. I'm renaming the local and both parameters to `outlined`. The `!= null` checks stay as they are, because a null delegate is what disables the short-row and rescue paths when FeatureShortRows is off.

Smaller cases follow the same rule. In the vertical-Japanese block loop, `sb2`, `cf` and `ln` become `joined`, `weighted` and `chars`. The `ln` name read like a line count but it sums character lengths. In the frame-ratio check, `frames` holds width-to-height ratios, not frames, so it becomes `ratios`. The median against 0.48 and the minimum of 4 entries stay. In the contrast test, `strayDark` is W*H minus nW and nB. That is probably the pixels that are neither white nor black, so `midTones` fits better than "dark". In SameLetters, `cm`, `cb` and `gh` become `cachedMask`, `cachedBox` and `glyphHeight`. The doc comment already speaks of a cached mask. In ReadStoryCore, `lines2` becomes `sorted`.

I considered fixing only the merge call by swapping the arguments to match the old names. That would change behaviour, because the tie-break follows parameter position. Renaming keeps the output identical and makes the position explicit. I also kept `vertical`-style confusion out of the new names: `bright` states the test rather than guessing at a purpose.

The edge cases are about shadowing and scope. The new parameter `outlined` must not clash with locals in Tighten or AddRun. `first` in ReadStory is an existing local, but MergeReadings is a separate static method, so its `first` parameter does not collide. `sorted`, `ratios` and `midTones` are new within their methods. The compiler will catch any reference I miss. Tracing output keeps the same text, because only the variable names change. Callers of the private methods pass arguments by position, so they need no edits, but I'll still search for named-argument uses.

A test should pin the behaviour down, not the names. Run a fixed set of screenshots through the story reader before and after, including a busy scene that takes the double-read path and a vertical Japanese block. Assert that line texts, confidences, bounding rectangles, ordering, ElapsedMs summing and Passes match exactly. A merge case where both readings tie on Quality should confirm that the loose reading's line is still the one kept.